The run test suite has no coverage for in-run pickups. Nothing checks that collecting a small dream banks it, that a magnet turns on magnet mode, or that a dash pickup speeds the run up while the player can still steer and a flame adds armour. Nothing checks that a dash taken with a top-level upgrade plus a full equipment set bonus runs at the higher power. Regressions in these mechanics go unnoticed, so tests are wanted for both cases.

The existing tests in RunTests start a run, drive frames and input through Engine, and finish with Play.NoErrors. None of them touch pickups. I want two new facts. The first covers the normal pickup flow. A small dream placed one unit above the player should be collected within two frames, so I assert Game.totalDreams and Player.pickupCount are both 1. A magnet needs one frame after being taken from the pool. Touching it should set Player.magnetActive. A dash should deactivate itself when touched. After that, holding Space for ten frames and waiting 60 shows two things: GameController.globalSpeed stays above 1.5 times Game.startSpeed, and the player has risen more than one unit above the recorded ground, so steering still works during the dash. Touching a flame should then give _flameLvl 1. I probably need to confirm that sending the magnet, dash and flame after the dash reads well as "during the dash".

For the touches I call OnTriggerEnter through SendMessage with the player's collider. Positioning each pickup and waiting for physics would make the checks depend on overlap timing. The dream keeps the real physics path, so one pickup still proves actual collision works. The second fact starts the run with a model, a full matching set of equipment IDs and Upgrade3=5. I first assert Game.GetPowerUpLevel(3) is 6, which pins the set bonus lifting the level past the stored upgrade. Then I touch a dash and wait 7.5 seconds of frames. The speed should still be boosted, which means the longer top-level duration is in effect. How long a lower-level dash lasts still needs a look, to confirm that 7.5 seconds actually tells the two levels apart.